When the pooled branch of MapUnitPoolManager spawns a map unit whose prefab path fails to load, it throws, because the loaded object is null. The non-pooled path already falls back to the default prefab. The pooled path should do the same, so a missing asset shows a placeholder instead of breaking spawning.

In the pooled branch, when no prefab is registered yet, the code calls ResourceLoader.Load(prefabPath, "prefab") and casts the result to GameObject. It then reads temp.transform right away. If the asset is missing, temp is null and that access throws. The comment there already notes that only the non-pooled branch falls back to the default prefab. I want the same fallback here, using Utility.GetDefaultPrefabPath(). Once temp is null, I load the default prefab and ask the pool whether it already holds a prefab under temp.name. If it does, I return pool.Spawn on it, so I don't register a second PrefabPool for the same default object.

If the default prefab isn't pooled yet, execution carries on with temp set to the default object, and it gets registered the usual way. One edge case remains: if the default prefab itself fails to load, temp.name throws again. I'm assuming the default path always exists.

A test should point a unit at a missing path and check that it spawns the default prefab, both on the first miss and on a repeated miss. On repeats, only one PrefabPool should exist for the default prefab. I also need to update the comment to describe the new behaviour.